The glacial elite slow duration option drops the fractional part of its multiplier. A setting of 2.9 acts like 2, and 1.5 acts like 1. Users who set a fractional value expect it to scale the slow duration by exactly that amount. The option should honour the full value, fraction included.

GlacialAdjustSlow finds the AffixWhite buff load, moves past the following ldc.i4 1 and emits ModSlow there. At that point the value is still an int, so ModSlow is a Func<int,int> and casts glacialSlowDurationMult.Value to int before multiplying. The fraction is lost. The constant is probably turned into a float soon afterwards, so rounding to an int is not actually required. Casting after multiplying would only reduce the error. I'd rather move the hook past the next conv.r4 and make ModSlow a Func<float,float> so it returns Value * hasBuff with no rounding. The zero guard stays: when hasBuff is 0 the result remains 0.

The risk is that the conv.r4 match picks up a different conversion. I still need to check the IL to confirm that the next conv.r4 after that ldc.i4 1 converts this same value. If any match fails, the existing Log.Error fires. The test should switch from checking integer truncation to a multiplier of 1.5, and expect Slow80 to last 1.125.